When a serialised item is sold on an invoice, its IMEI still shows as in stock. The same IMEI can be sold again, and the IMEI trace report has no invoice or profit for it. A posted sale should mark the IMEI sold with that invoice and its price.

Today the serials table only has a lookup on this side: the check selects itemid where imei matches and exist = 1. Posting a sale in BT_post_Click saves each line, updates the last sales price and reduces quantity on hand, but nothing touches the serial row. So exist stays 1, and invno, invid and sprice stay empty. That lets the IMEI pass the in-stock check again, and it leaves the trace with nothing on the sales side.

I'll add a shared IMEI_Sold next to that check. It runs one update that sets exist = 0, invno, invid and sprice, filtered on the trimmed imei, exist = 1 and imei <> ''. The imei <> '' guard matters because posting will call it for every line, and lines without an IMEI must not mark blank-IMEI serials sold. Keeping exist = 1 in the filter means an already-sold serial is left alone. Form_sales calls it per line with the invoice number, voucher number and row price. A test should buy an IMEI, sell it, and check that selling it again is refused and that the trace shows both vouchers and the profit.